The terminal character renderer is full of local variables that capture the return values of native calls and then never read them. Examples are `b`, `b2` through `b20`, `color`, `count`, `status`, `previous` and `hr`, wrapped around FillRect, SetTextColor, SetBkColor, SelectObject, ExtTextOutW, SetBkMode, GdipSetImagePalette, DeleteObject and Encoding.GetBytes. These produce unused-variable compiler warnings that bury real ones. They also suggest the results are checked when they are not. The renderer should build cleanly with the same drawing behaviour, and it should say plainly that these results are ignored.

In the drawing path, nearly every native call sits on the right side of an assignment to a local that nothing reads. The many `bool bN = NativeMethods.FillRect(...) != 0;` lines are the clearest case. SetUnmanagedColors stores the SetTextColor and SetBkColor results in `color`. The single-byte encoding branch stores the byte count from `mEncodingInt.GetBytes` in `count`, while only `mEncodingBuffer[0]` is used. The palette swap keeps `status` from GdipSetImagePalette. The font switching keeps `previous` from SelectObject, and the cleanup loop keeps `hr` from DeleteObject. None of these values affects control flow or is returned.

The cause looks like a habit of binding every result, probably so the value could be inspected in a debugger. The names give it away: they had to be numbered to avoid clashing across switch cases that share a scope, as with `b2`, `b3` and so on. The result is a set of compiler warnings and misleading code.

I could add real error handling, such as throwing or logging when FillRect returns zero. I'm not doing that. These calls run for every cell on every paint, the code has never reacted to failures, and adding checks would change behaviour in a hot path. I could also use discards (`_ =`). The other file's pattern is a useful comparison: it had `bool _ = handle.Set()` and similar lines, and in that file I'm going with plain statement calls too. So the simplest consistent choice is to call each function as an expression statement and drop both the local and the `!= 0` comparison.

The main risk is evaluation order and side effects, and neither changes here. Each call still runs exactly once at the same point. The comparison with zero had no side effect. In GetBytes the call still fills `mEncodingBuffer` before `c` is read from it. Around the underline drawing, SetBkMode still switches to mode 1 before the two ExtTextOutW calls and back to mode 2 afterwards, and SelectObject still restores `mFontsH[index]` under the same `mCachedFontFlags` condition. Dropping `previous` is fine because the code never restored the old object from it. It reselects its own cached fonts. The same applies to DeleteObject in the cleanup loop: `mFontsH[i]` is still zeroed after the call whatever the return value.

I also need to check that removing a declaration inside a braced case block does not leave a later assignment without its declaration. In the underscore case, `b` is declared and then reassigned, so both statements must become plain calls together. The same holds for the underline pair in the bitmap-cached branch. In the other file, the `bool _` lines sit in separate scopes, and removing them is equally mechanical. `s_threads.Remove`, the WaitOne before Close, and the Set and Reset calls on `runner.are` still run in the same order and under the same lock.

There is no new behaviour to test, so a test should pin down that output is unchanged. Render a row containing a space, an underscore at a cell height below 16, the half and full blocks, the shade characters, quadrant characters, box-drawing characters and underlined text. Compare the pixels with a reference taken beforehand. Also build with warnings treated as errors to confirm the unused-variable warnings are gone from these files.